The hero management screen still uses the old lobby lock API and the old string lookup. Tab locking checks a BM.eSUB_MENU menu type against BuildingInfoBox.eEVENT_ICON_TYPE. Labels are fetched by integer StringsManager.eSTRING_KEY values. Other screens now use the lobby menu type enum, the building state enum and string keys, so this screen should do the same. The result should stay as it is: a tab whose building is not open is hidden and added to the locked list. The enchant sub-tab label and the sell popup's Cancel and Sell buttons should still show their texts.

In the tab setup loop, each tab's UnlockUID is read. When its m_eMenuType is not BM.eSUB_MENU.NONE and Common.Util.LobbyBuildingState returns anything other than BuildingInfoBox.eEVENT_ICON_TYPE.NONE, the tab's GameObject is deactivated and added to m_lLockObject. Other code now calls LobbyBuildingState with a UIMainLobby.eLobbyMenuType and compares the result to COMMONTYPE.eBuildingState. UITeamManage tests for OPEN, and the challenge popup locks on anything other than OPEN. So m_eMenuType on UnlockUID is probably now a UIMainLobby.eLobbyMenuType, and that needs a check. The NONE guard becomes UIMainLobby.eLobbyMenuType.NONE.

For the comparison I keep the existing rule that anything other than the "nothing in the way" value hides the tab, and I read that value as OPEN. This matches the challenge popup, where both CLOSE and DISABLE count as locked. MenuBuildingSlot shows a lock for CLOSE but hides itself for DISABLE. I don't need that split here, because a locked tab is simply hidden either way. I use the plain one-argument overload and not the one that takes true, since this is setup code and shouldn't raise a lock message.

For strings, getStrings now takes a key name. I swap (int)StringsManager.eSTRING_KEY.LTHM_ENCHANT, COMMON_CANCEL and SERVER_MESSAGE_108 for the same names as literals, which keeps the same entries. Any other eSTRING_KEY use in this file has to change too, or the build breaks once the enum is gone. A test should confirm three things: tabs tied to a closed or disabled building are hidden and added to m_lLockObject, tabs with NONE stay visible, and the enchant label and the sell popup buttons show real text and not a missing-key fallback.